The help and backup settings endpoints are implemented twice. The older ConfiguracionController actions are live. Their replacements in the Plataforma module are written but switched off. The Plataforma versions add antiforgery validation, module gating through ModuloActivo, and their own role sets, yet requests still reach the old code.

Cut traffic over so that backup settings and history, forced backups, help lookup, and help administration are served only by the Plataforma controllers. The old handlers should stay in the codebase but stop receiving requests. Every route must resolve to exactly one action, with no ambiguity.

Right now every ConfiguracionController method in this partial is a routable action. That covers backup-history, backup-settings, force-backup, backup-files, descargar-respaldo, catalogo-contabilidad, ayuda/{claveModulo} and ayuda-admin. The Plataforma controllers declare several of the same templates, including ayuda/{claveModulo}, ayuda-admin, ayuda-guardar, ayuda-eliminar, backup-settings, backup-history and force-backup, but they carry NonAction, so routing ignores them. Both controllers probably sit under the same route prefix, which I still need to confirm. If so, enabling the new actions without disabling the old ones would give two endpoints per template and an ambiguous-match failure at request time. The two sides have to flip together.

I am marking the legacy methods with NonAction instead of deleting them or renaming their routes. Renaming would leave two parallel surfaces for the same feature. Deleting means a larger edit across several partial files, and it loses an easy rollback if the new module misbehaves. NonAction keeps the methods compiling and callable as plain methods. Because of that, I need to check whether anything else in the project still calls them directly.

The same swap applies beyond this file. The other ConfiguracionController partials (ayuda-guardar, ayuda-eliminar, credenciales, the SDK and BriteVex parameter endpoints, almacenes-activos) get NonAction. BridgePoolAdminController gives up reprovision-schema, add-empresa and remove-empresa to the Plataforma controller that currently has them disabled.

One edge case concerns backup-files, descargar-respaldo and catalogo-contabilidad. I am disabling them here too, so I have to confirm the Plataforma side serves them. Otherwise the frontend gets 404s.

A test should enumerate the registered endpoints and assert that each of these templates maps to exactly one action, and that the action belongs to a Plataforma controller. A request-level check should confirm that ayuda/{claveModulo} and backup-history resolve without ambiguity.